The CAD georeferencing code no longer builds against the current Pro mapping API. The surface-Z result status is named differently now, and `MapProjectItem` no longer exposes the map type directly. Elevation lookup and the per-map 3D layer update need to compile and keep working as before.

Two things break here. The elevation lookup calls `GetZsFromSurfaceAsync` against the ground elevation surface and checks `results.Status` against `SurfaceZsResultStatus.Success`. The enum's success member is now `Ok`, so I rename the comparison and leave the `MapPoint` handling after it alone. The update loop filters project items with `m.MapType`. I read the type from the item's map instead, through `m.GetMap()?.MapType`. The body of the loop already calls `GetMap()`, so the filter calls it a second time for every item that passes.

The edge case is `GetMap()` returning null. In that case I fall back to `MapType.Map`, so the item still passes the filter as before. The body would then call `map.URI` on a null map and throw. The comment there says a throw skips the remaining maps and returns false, which is the existing path. A test should confirm that maps and scenes are still updated and that other map types are skipped. The sibling file's interop calls also need to move to the aliased static form.